Saving an existing UOM_CATEGORY row fails. The table has only key columns, so the update statement has no SET clause. It comes out as "UPDATE UOM_CATEGORY WHERE ...", which the database rejects. Updates on such key-only tables should run without error.

Today _SQLUpdateRow appends "UPDATE UOM_CATEGORY " and then goes straight to the key conditions. There is no non-key column to assign, so the text never gets a SET clause and is not valid SQL. The same gap probably exists in the other generated domain objects whose tables are made up entirely of key columns, such as HONORIFIC, SUMMARY_CODE and CUST_PRICE_GROUP. Each of those needs the same fix, with its own key column.

I could skip the update entirely when there is nothing to set. That would change what the caller sees, though: no statement would run and no row count would come back. Instead I emit "SET CODE = CODE ". This no-op assignment keeps the statement valid, leaves the WHERE logic untouched, and still reports whether the row matched. I need to update the doc comment so it stops describing the broken statement. A test should check that the generated text contains "SET CODE = CODE" right after the table name. It should also check that updating an existing row succeeds, including when the key is null and matched with IS NULL.